When no rewarded-video ad instance exists, for example when ads failed to initialise, the game-over dialog hides itself as soon as it opens. The player never gets the gem or close choices. The dialog should still appear, with the video option simply unavailable.

Right now `OnEnable` in `GameOverDialog` checks `GoogleRewardVideo.instance` first. If it is null, the method calls `Hide()` and returns. That guards the later `isLoaded` read against a null reference, but it throws away the whole dialog, not just the video button. Whenever the ad singleton is missing, the player loses the gem continue and the close option, even though neither of those depends on ads.

I'll drop the early exit and put the null test inside the condition that enables `videoButton`. That condition becomes `countContinute < 1`, then instance not null, then `isLoaded`. Short-circuiting keeps the `isLoaded` read safe, and a missing instance falls into the existing else branch, which hides only the video button. The rest of `OnEnable` then runs as it does when the instance exists.

A test should enable the dialog with no ad instance and a zero continue count. The dialog should stay visible, with the video button inactive and the other choices intact. I should also check that the flow after the video-button branch doesn't touch `GoogleRewardVideo.instance` again unguarded.